Today a hero skill wires up only its first hitbox. If a skill owns other hitboxes, such as projectiles, explosions or zones it places later, those are never given the skill or their side's layer. Their touches go nowhere, or they hit the wrong team. Every hitbox a skill owns, including inactive ones, should report to the skill and touch only the caster's opponents.

Right now HeroSkill's initialisation calls Init(this, null) only on firstAffecter, and SetAffacterLayer moves only firstAffecter's GameObject onto the party layer. Any other SkillAffectSender under the skill keeps a null skill. Its trigger code checks for a non-null skill before calling AffectOnTarget, so it silently does nothing. It also stays on whatever layer the prefab had, so it may collide with allies. That is why the extra hitboxes of multi-hitbox skills can't hurt anyone. I could add serialized arrays of extra affecters per skill, but that means touching every prefab and is easy to forget. Instead I'll collect every SkillAffectSender in the skill's children with GetComponentsInChildren(true). The include-inactive flag matters because most secondary hitboxes start disabled and are switched on mid-cast. firstAffecter is presumably a child too, so it is still covered.

Skills that override SetAffacterLayer, like EnigmaShadowClone, keep their own handling. Hitboxes that a skill unparents at start probably fall outside this search and need their own wiring, which I should check. The hitbox change that deactivates a sender when its active time ends fits with this. Tests should cast each hero's skills against one opponent and check that it loses health, gets stunned or slowed, and that the caster's side is not hit.